The undo button's test only checks the negative case: with no grant, the button stays unlit and clicking sends nothing. Nobody checks that once the match grants undo on the selection the button lights and sends exactly one undo action. Separately, the waystation renderer keeps its own waystation field instead of reading the observed model's. The test setup should feed the waystation through the model it observes.

In the current test, `UndoButtonIsOffAndSendsNothingWhileUndoCannotAct` builds the Undo object and points the button's `modelState` at a responder. It asserts that `UndoOnHash` is false on the animator and that `Event_Click` leaves `sessionActions` empty. That guards against a button that always sends, but a button that never lights or never sends would pass just as well. I extend the test in place. I call `Grant` on the Undo entity component and set `modelState` to a fresh "Granted" responder, because the button probably only re-reads state when the model it observes changes. After one frame I assert that the animator bool is true and that a click yields exactly one session action. Asserting one action rather than "not empty" pins down that a click does not send the undo twice. The test is renamed to describe both halves.

The waystation renderer's `data` becomes a read-through to `modelState.waystation`, and `WaystationRelicData` gets a `waystation` field. `ShowWaystation` can therefore no longer assign `renderer.data`. Instead it builds the native model, sets its waystation with the relic type, and assigns that model as `modelState` before stepping a frame. This keeps the renderer from showing a waystation that disagrees with the data it observes.